Names in the volume-indicator base class are misleading. The abstract volume calculation calls its length argument `firstPointIndex`, but callers pass the number of data points, so the name suggests a starting index. Locals in the recalculation path are named after an "underlying series" when they hold the chart's data. This makes the code harder to read and easier to misuse. The wanted outcome is names that say what each value is, matching the other financial indicators, with behaviour unchanged.

The abstract `CalculateVolume` takes an int named `firstPointIndex`. The recalculation code passes `dataSource.ItemCount()` in that slot, so it is really a count. In the indicators I'm renaming alongside this, such as TRIX and MACD, the same parameter is used as a loop bound up to which every point gets written. So I'll call it `pointCount` here as well, to match their `CalculateValues` signatures. Inside the `NeedRecalc` branch, `myUnderlyingSeries` holds `owner.ParentChart.ChartData`, a `FinancialChartData`, and not a series, so I'll name it `chartData`. The array that receives results is named `volumeValues`, but it is simply the chart data's Y array that the calculation writes into at `targetRow`. I'll call it `targetValues`, which matches the `target` parameter it is passed to. The `((IData)...)` cast in front of `GetData()` looks redundant, and I'll drop it. I still need to check that `FinancialChartData.GetData()` returns a type that exposes `Y` directly, or the build breaks.

Renaming an abstract parameter does not force anything on the overrides in C#. Still, the derived volume indicators probably also use `firstPointIndex`, and they should be renamed for consistency. Callers pass arguments by position, so nothing else changes. Because this is a pure rename, existing indicator tests should pass unchanged. One worthwhile check is that a volume indicator still fills exactly `ItemCount()` points after recalculation.